The default models set the request's result status with bare integers, where 0 means success and 1 means failure. Other code has to read these numbers by convention. The status should come from the project's shared error-level values so its meaning is explicit and stays consistent across the models.

The supplement dry-matter conversion model sets _request.Result.Success to 0 after computing and rounding the value. In the catch block it sets Success to 1, copies the message into ErrorMessage, and rethrows as TalbeVioComputationalException. A comment explains that 0 means success and 1 means failure. Nothing in the types enforces that convention. The same pattern is repeated in the dairy, greenhouse gas, calving, soil test and climate default models. I want these magic numbers replaced by the ErrorLevel enumeration in TalbeVio.Generic.ErrorHandling. That means adding that using alongside the existing Exceptions one.

Result.Success is still an int, so I cast (int)ErrorLevel.Success and (int)ErrorLevel.Failed rather than retyping the field. Retyping it would probably ripple into the schema and into callers. The cast only keeps behaviour the same if ErrorLevel.Success is 0 and ErrorLevel.Failed is 1, and I still need to check that. A test should pin this down: a successful calculation leaves Success at 0, and a failing one leaves it at 1 with ErrorMessage set before the exception is rethrown.